Reverse geocoding fails or returns the wrong place on devices whose locale uses a comma as the decimal separator, such as German or French. The coordinates sent in the lookup request have to be formatted the same way on every device, whatever its regional settings.

The code builds the reverse-geocoding URL with string.Format, putting latLng.Latitude and latLng.Longitude into the lat and lon query parameters. That call has no format provider, so it uses the current culture. On a locale with a comma decimal separator, a latitude like 48.137 comes out as "48,137". The service then gets a malformed or misread coordinate and returns an error or a wrong location, which probably leaves country, state and city empty or incorrect.

The narrowest fix is to pass CultureInfo.InvariantCulture to this one string.Format call. That way every numeric placeholder is formatted with a period. Changing the thread's culture is not an option, because it would also change UI formatting elsewhere. The language placeholder is already a string built from Locale.Default, so it is unaffected, and the accept-language behaviour stays the same. Negative coordinates keep their minus sign under the invariant culture. A test should set a comma-decimal culture, build the URL for a known fractional coordinate, and check that lat and lon contain periods and no commas.